The app role set has grown many overlapping names for what are really two levels of access: View, Reader, Presentation and DownloadPrepareChange on the read side, and Administrate, Admin, Supervisor and PermissionDetail on the elevated side. Callers pick one more or less at random, so the same intent is spelled several ways and is hard to reason about. SAML user provisioning is one of these callers. Every caller should use one viewer role and one administrator role, Role.Viewer and Role.Administrator, with behaviour unchanged: automation admins and copied administrators still end up as administrators, and everyone else as viewers.

In the SAML service, the starting app role for a user being synchronised is Role.View. When a matched group's user ID is in _automationAdminUsers, it is raised to Role.Administrate. The provisioning path sets overwriteAppRole to Role.Administrate in two cases: when the UPN is an automation admin, and when a copied base-context user was an administrator. It then checks overwriteAppRole == Role.Administrate to decide between CreateSamlIUserAsAdministrator and CreateSamlIUserAsViewer. Those helpers pass Role.Administrate and Role.View to CreateSamlIUser. The service-hook runner registers a FixedContextService whose role lambda returns Role.Administrate. Other code already checks IsInRole(Role.Administrator), so the elevated side has at least two spellings today.

The fix is to express the same two levels with the consolidated names. The read side becomes Role.Viewer and the elevated side becomes Role.Administrator, everywhere the role is assigned or compared. I could keep the old members as aliases, but then the ambiguity stays. A comparison like overwriteAppRole == Role.Administrate only works if every producer uses that exact member, and mixed spellings make that fragile. One name per level removes the risk. The change here is a pure rename: the control flow and the admin and viewer split stay as they are. The comment above the automation-admin check still says "Administrate role", and its wording needs a look.

The edge cases are about equality and ordering. The nullable overwriteAppRole comparison has to use the same member that both assignment sites use, so all three must move together. Otherwise an automation admin would silently become a viewer. Elsewhere, one caller decides viewer versus editor with an ordering comparison against the role, so where Viewer sits in the enum matters. Roles that are persisted or serialized (user records, tokens) probably store the numeric or string value, and how old stored values map onto the new names still needs checking. Other callers need the same mapping: the token binder, the plugin controllers, the web utilities that currently test for Presentation, the AML import context and the UserInRole attribute on Move. Further files not covered here probably need it too.

Tests should pin down four things. An automation-admin UPN with no existing user gets an administrator user. A user copied from a base-context administrator keeps the administrator role. Any other new SAML user is created as a viewer. The context service registered during the service-hook activity reports Role.Administrator.